When the live's leader is a character with no voice for the live result, the result screen crashes on a null voice and the result can't be stepped through. Such a leader should still get a working result screen, just with no message and no voice.

In LiveStageResultScore, the code picks a voice type, fetches it with data.Leader.Master.GetCharacterVoiceMaster(voiceType), and reads voiceMaster.Message straight away. Outside the tutorial it also adds a listener on messageTween.OnShowFinish that calls voiceMaster.PlayVoice(). When the master holds no voice of that type for the leader's character, GetCharacterVoiceMaster returns null, so reading Message throws. Even if it didn't, the listener would throw later. I'll set the text to string.Empty when the voice is missing and register the listener only when a voice exists. The tutorial check stays as it is. I'm not using a fallback voice or another character's voice. The wanted outcome is silence, and a wrong character's line would be worse.

The live start has the same weakness through CardMaster.PlayVoice. That should return quietly and still run the callback so whatever waits on it continues. A test should swap the leader to a character without these voices and play a live through to the result. Stepping through the parts should reach the next screen without an exception. The unit must be restored afterwards.